The spotlight property panel cannot edit the spotlight type. The type property is declared but never set up, so choosing a type for the selected spotlights does nothing. The picker also offers Circle and Cross, when the shapes we support are Circle and Cone. Users need to switch spotlights between circle and cone for one or several selected shapes.

At present the spotlight properties view model declares `SpotlightType` and a static `AllSpotlightTypes` list, but it has no constructor that builds the property. So the picker has nothing to read from or write to. The list also names `Cross` where `Cone` belongs, so the choices shown do not match what we support. I will swap `Cross` for `Cone` and add a constructor that takes the selected-shapes and new-shape-type observables, the history recorder and the scheduler provider, and passes them to the base.

I am following the same pattern used for the dash type and arrow direction groups. I create the property with `CreatePropertyViewModel` under `CanEditMultipleShapesProperties`. The getter pattern-matches `ISpotlightConfiguration` and returns null otherwise. The setter writes only when the value has a value and the configuration matches, so a null from a mixed selection never overwrites anything. I pass `shouldRefresh: true` so the view updates after a change. This needs `using System` for `IObservable`. A test should check that a mix of Circle and Cone shows null, and that setting Cone updates every selected spotlight.